When a query group targets more than one external document type, the same per-group query is added to the external query list once per external type. The combined results then come back with duplicate rows. Each group's query should reach the external list only once, however many external types it targets.

Right now the loop over docTypeIDs checks isExternalDocumentType for each type. For every external hit it builds the tempQuery and adds it to extQueries. The comment even says the same tempQuery can be added once per external type. That yields repeated UNION rows, or repeated external execution, for one group. Internal types already go through a single hasInternal flag. External types need the same guard.

I'll add a hasExternal flag next to hasInternal. In the external branch, if the flag is set, I skip to the next type; otherwise I set it and carry on as before. That means the first external type does the work. I'd rather not dedupe extQueries afterwards, because the guard keeps the fix local and cheap. A group that mixes internal and external types still feeds both paths, so the comment should say extQueries now gets it at most once. A test should use a group with two external types and assert exactly one entry in extQueries.